The explorer source is restored from settings as-is. On a first run, with nothing saved, or with a saved value this build doesn't recognise, the explorer is left with a meaningless source. The panel should fall back to the library, which is what the source label already shows in that case.

Right now the constructor copies AppSettings.Current.ExplorerSource straight into _explorerSource. The only known values are SourceStudies, SourceLichessMasters, SourceLichessAllPlayers and SourceLibrary. Anything else reaches the explorer unchecked: an empty first-run setting, or a name left over from another build. The label already shows the library for any source it doesn't name, so the display and the actual behaviour can disagree.

I'll validate at load. If the saved value is one of the four known sources I keep it, otherwise I use SourceLibrary. That puts the label and the queried source in agreement. Doing this once in the constructor is simpler than guarding every place that reads the field. I won't rewrite the stored setting here; the next explicit choice overwrites it anyway. The study-folder parse just below already falls back to null in the same spirit, so it stays as it is. A test should load empty, unknown and each valid setting value and check the resulting source.